When a planning operation on the SOAP Planner service fails, for example PlanRequest called with a request template that does not exist, the caller should get a proper SOAP fault with an error status. Today nothing checks this, and it is unclear whether such failures reach the client as faults or disappear. Callers need a failure to arrive as a fault so they can tell it apart from success. Please make sure a PlanRequest failure comes back as a fault with an internal server error status, and cover it in the planning service tests.

The test helper Soap builds a SOAP envelope for a service operation. It always adds aDatabase LIMS, sends it through Host.Send to the .svc endpoint, and asserts that the status equals HttpStatusCode.OK. It then parses the answer and returns the Body element. Because OK is fixed, the helper cannot check a failing call. Any test of the fault path would fail at that assertion before it could look at the body. The failure side of PlanRequest may also need service-side work so the error comes out as a fault and not some other response. That still needs a look in the Planner implementation.

I'll give Soap an optional expected status that defaults to HttpStatusCode.OK. Existing callers then keep working unchanged, and the assertion message still shows the real status and body when there is a mismatch. I prefer this to writing a separate raw-send helper for the error case, because that would duplicate the envelope and SOAPAction setup. It also keeps the Body extraction shared: a SOAP 1.1 fault comes back inside the Body, so the caller can look for a child named Fault by local name. Matching on local name avoids having to hard-code the envelope namespace prefix.

The test goes at the end of the existing PlanRequest scenario. After the successful plan against template 60, it calls PlanRequest again with the same version, reference date, count and task XML, but with template id 999. The only difference is the template, so that is the only reason for the failure. The test should pin two things: the status is InternalServerError, and the Body holds a Fault element. If the response body is not parseable XML, XDocument.Parse will throw, and that is an acceptable test failure.